A single configuration can stand for a drive package with more than one dongle, so its DongleId value may hold several IDs separated by commas. Today dongle assignment treats that value as one ID. A channel whose DongleId is one entry in the list is reported as unconfigured, and the configuration is never seen as installed. As a result, projects with multi-dongle configurations cannot be matched to their online drives. Matching should treat a comma-separated DongleId as a list, in both directions and when the line is chosen. A single-ID configuration must behave as it does now.

At present `AssignDongles` makes two checks. In `allChannelsConfigured`, each channel must equal the DongleId of some configuration that has the key and a non-blank value. In `installedPackages`, each configuration must have the key, and some channel with a non-blank DongleId must equal the configuration's whole value. Later in the file, the loop over configurations takes a non-blank `configDongleId` and picks the first channel with `x.DongleId == configDongleId`. All three places compare a channel's ID with the full stored string. So when a configuration holds "A,B", no channel ever matches it. Both checks fail, and the loop finds no channel.

The cause is that the stored value is read as one ID, when it can be a list. The comparison has to become "is this channel's ID one of the listed IDs" in two places: the forward check and the channel lookup. I'll add a small private static helper for this. It returns false when either string is blank, splits the stored value on commas, and checks whether the channel ID is among the parts. With the helper, the forward check and the loop share the same rule, and the existing comment about matching "the same as in AssignDongles" stays true. I could just swap `string.Equals` for an inline `Split(',').Contains(...)` in each place. But the blank guards would then be repeated, and the two places could drift apart.

The reverse check is a different question, so it does not use the helper. Every listed ID in a configuration must be present on some channel, not merely one of them. Otherwise a two-dongle package with only one drive online would count as installed, and that is exactly the gap this check exists to catch. So I split the configuration's value and require `All` of the parts to match a channel with a non-blank DongleId. I also add an explicit non-blank test on the configuration value. Before, a blank value failed on its own, because a non-blank channel ID could never equal it. Now I must reject it myself before splitting.

Edge cases. A null or blank channel DongleId still never matches, because the helper guards it and the reverse check keeps its channel guard. An empty entry, as in "A,,B", becomes an empty string. In the reverse check it matches no channel, so the configuration counts as not installed. The parts are not trimmed, so "A, B" produces " B", which only matches a channel whose ID has that leading space. Matching stays ordinal and case-sensitive. In the loop, a multi-ID configuration still takes only the first channel that carries any of its IDs, and the line name comes from that channel's Name. Whether the other drives of the package need handling there is probably worth a look. `HasLineWithDongleId` stays as it is.

Nothing outside this class should need to change for the matching itself. Whatever writes the comma-separated value is where the exact format is decided, and that still needs checking against the split on bare commas.

Tests should cover the following. A configuration "A,B" with channels A and B passes both checks, and the loop resolves a channel for it. The same configuration with only channel A fails `installedPackages`. An extra channel C fails `allChannelsConfigured`. A channel with a null DongleId never matches. A single-ID configuration behaves exactly as before.